Two null/lookup checks in the loadout preset code are written in a roundabout way. One keeps a temporary object variable that adds nothing, and the other tests a mount for null twice. Simplify both so a reader can follow them, without changing what they do.

The customization check reads CustomizationField into an object local and only then casts it to IDictionary. The cast can be done inline and the answer stays the same: anything that isn't an IDictionary becomes null, and null means "no customization". In the mount enumerator, the test `(object)mount != null && mount != null` checks for null twice. The first half is a reference check and the second goes through WeaponMount's own equality operator, if it has one. Keeping only the operator check is enough to skip null entries and matches what the comment already says it intends. I still need to look at whether WeaponMount overloads the operator, for example as a Unity object that counts as null once destroyed. If it does, the operator check covers the reference case anyway. I'll tighten the comment so it describes the single check.

Most of the other edits in this sweep replace hard-coded 14 and 88 with Theme.TextInset and SidePad. None of them touch this file. A test should confirm that null and destroyed mounts are still skipped, and that a non-dictionary field value still returns false.